When a ScannerWorkStatus is saved to JSON and read back, the scanner type, scan mode, scan order and object code come back as defaults instead of the saved values. Saved statuses must round-trip faithfully, or reloaded scanner settings are silently wrong.

ScanAngle and the four enum settings on ScannerWorkStatus have no setter, so the constructor is the only place that sets them. When Json.NET builds the object, it probably uses this constructor and fills each parameter from the JSON property whose name matches, ignoring case. colorType, originalScanPointNumber and scanAngle already match ColorType, OriginalScanPointNumber and ScanAngle. But type, mode, order and code match no property, so they get default values. Because the properties cannot be set afterwards, those defaults stay.

I could mark the members with Json attributes, or give the properties private setters. Renaming the parameters to scannerType, scanMode, scanOrder and objectCode is the smallest fix and keeps the type free of serializer attributes. I will add a comment saying the names matter. Any caller that passes named arguments such as type: or mode: will no longer compile, so I still need to search for those. A test should serialize a status with values other than the defaults and check that all four enums come back unchanged.